The network connector does not build against the protocol result codes, which are now an enum: the session-failure check compares the response's integer return code with an enum value directly. Callers also need more query command kinds (modify, sell, item storage, battle, complete, challenge, reward, direct buy, set) than add, get, update and delete. This blocks the lobby screens.

The response handler reads the return code into `ret`, which is probably an int taken from the JSON, and compares it with `protocol.Code.FAILED_TO_GET_SESSION_BY_SID`. `Code` is an enum, so C# will not compare it with an int without a cast. I could cast `ret` to `Code` instead, but casting the enum member to int keeps `ret` numeric. That matches `protocol.Error`, which also stores the code as an int, and it keeps codes outside the enum comparable. The session-failure path should still fire on 101 and publish `MsgSessionFailed`.

`QueryCmd` is documented as single bits so values can be combined, so each new command takes the next power of two: 16, 32 and so on up to 4096. I only widen the doc comment. The odd casing of the new names probably follows how callers refer to them, and the names still need checking against the calling code. A test should assert that every `QueryCmd` value is a distinct single bit, and that code 101 reaches the session-failure branch.